The setup screens each use their own names for the same kinds of control: radio, option, choice and action all mean a selectable card, and status means quiet text. The pages should share one small vocabulary of kinds, so the screen model and every page agree on them.

Today the fleet servers step in `FleetServersPage` picks its two choices by the `Radio` kind and its fact lines by the `Status` kind. It passes the first two choices' words and the fact words to `slider.Show`, together with `state.ServersStep`. Other pages read the same visual things under different kinds. `ProviderPage` uses `Action`, `TokenPage` uses `Option`, and `CloudPage` uses `Choice`. `VpsPage` reads `Status` for quiet text, and `ManagerSetupPage` reads it for a list of steps. The set of kinds is being collapsed to names that describe the look. Selectable tiles become `Card`, and quiet lines become `Muted`. I only retarget the two filters here. Order is kept, and the page still indexes `options[0]` and `options[1]`. So a servers screen with fewer than two `Card` controls still throws, as the existing comment warns.

The enum definition and whatever builds the servers screen probably also need to change to emit `Card` and `Muted`. I still need to check that. Otherwise this page would silently find no options and throw. A test should build a servers screen with two `Card` controls and some `Muted` lines. It should check that both options and the facts reach the slider in order.